In LinearAlgebra2, the routine named BidiagonalDecompose does not bidiagonalize anything. It computes a Householder QR factorization with 0-based indexing. Its callers in the SVD code read as if they start a bidiagonal reduction, which misleads anyone following the algorithm. It should carry a name that says what it does, and the doc comments and callers should match.

BidiagonalDecompose is documented as Householder QR with 0-based indexing into a. It returns early when rows or cols is zero or negative, and it leaves reflectors and tau in a for ComputeLeftVectors to turn into Q. In SvdDecomposition it runs as the QR pre-step for tall matrices. The lower part is then cleared so the square bidiagonalization sees only the upper triangle. So the name describes the step that comes after it, not the step itself. I want a name that says both QR and the 0-based layout, because a 1-based twin sits further down the file, and QrDecomposeZeroBased tells the two apart. I will rename only, not change behaviour.

Renaming touches the doc comment on ComputeLeftVectors and the one on the 1-based twin, both of which refer to it by name. It also touches both call sites in SvdDecomposition. SvdHouseholder's rotation methods are being renamed along the same lines, so those calls need matching updates. I still need to search the rest of the project for other references. Tests need no new behaviour. Existing SVD results, including the zero-size guard, should stay identical.